Several helpers in the GPS code store a result in a local variable only to return or throw it on the next line. This adds noise to code that should be easy to read. The code should return or throw those values directly, and behaviour must not change.

In the locator helper, the grid string is built into `s`, then the subsquare letters are appended into `t`, and `t` is returned at once. The 3D distance helper does the same: it computes `Math.Sqrt(hr * hr + altdiff * altdiff)` into `d` and returns `d` on the next line. These temporaries carry no name that explains anything, so I'll return the expressions directly. I'm keeping `s`, because the comment about "JO62" describes it as a meaningful intermediate.

The same cleanup applies elsewhere in the project. Exceptions can be thrown inline. The heading label can be set from `gpsmanager.Bearing` directly. The background image can be declared where it is assigned. The port read keeps only `myport.Input`, since the buffer it allocated was overwritten right away. That one drops the `InBufferCount` read; I still need to confirm that read has no side effect. In every case the results must stay identical. The locator should still give a result starting with "JO62" for 13.4/52.5, as its comment says.